The friction estimate in GetDemolisherActionsNode's demolisher action calculation is off. The tangent along the hit surface comes out wrong because it is built from mismatched vectors, so predicted sliding and friction for dynamite-driven objects is inaccurate. The tangent should be correct for the post-impulse motion.

Right now the tangent is built by taking the post-impulse velocity, direction plus impulseForce divided by mass, and subtracting ray.normal scaled by the dot product of a different vector, d, with the normal. To project a vector onto the surface plane, the dot product has to use the same vector being projected. With two different vectors, the result keeps a leftover normal component, so after tangent.Normalize() it points partly into or out of the surface. The friction amount that follows then uses a skewed direction.

The fix is to use direction + impulseForce / mass inside the Vector2.Dot too, so the normal component is fully removed. I keep the existing expression rather than reshaping the block. The same mismatch exists in SingleDynamiteTargetingNode, where ogDir was dotted instead of aD, so I fix both together. An edge case is a post-impulse velocity parallel to the normal: the projection is zero, and Unity's Normalize returns a zero vector, so friction probably drops to zero there. A test should check that the tangent's dot product with the normal is about zero for an oblique impact.